Callers of SaveAndRestore3's column save and load can skip the workspace name and silently fall into the empty "no workspace" bucket. Every caller should state the workspace explicitly. This form's exchange-messages grid needs to keep saving and restoring its columns after that.

This form saves the fgcExchageMessages grid layout by calling saveandrestre.Save without a workspace name. That works only because Save defaults strworkSpaceName to "". It loads the layout through a LoadCols overload that takes no workspace or theme. That overload sets up an empty strTheme itself and forwards "" as the workspace name. The overload is being dropped and the default is being made required, so both calls here stop compiling unless they pass the values explicitly.

This form sits outside any workspace, so I keep its behaviour the same. I pass "" to Save. For LoadCols I declare a local strTheme set to "" and pass it by ref along with "" as the workspace name, exactly as the old overload did. The theme value that comes back is ignored here, as it was before. Other callers of the removed overload or of the defaulted Save probably need the same change, and that still needs a look. A test should confirm this grid's columns, widths and Subhead entries round-trip under the empty workspace name.